The configuration loader for the ChinaUms v2 payment channel reads each setting from the XML config element and then calls ToString() on the string it just got back. Every field does this redundantly, which makes the initializer noisy and hides the real logic, namely which elements are required and what the default is when an optional one is missing. The same pattern appears in the older ChinaUms loader. The wanted outcome is a cleaner, easier-to-read config mapping with exactly the same values and defaults as today.

The Config initializer reads each field with element.Element("Name").Value.ToString(). XElement.Value already returns a string, so ToString() on it only returns the same string. It adds nothing except length and a misleading hint that some conversion is happening. For the optional fields the pattern is a null check on the element, a literal default when it is absent, and otherwise the element's value. The defaults are "" for terminalCode, ChimsGds and Isup, "0" for type, codetype and detailtyp, "1" for IsPy, "v2" for veriosn, and "false" for fjzty. AppId, Key, payMode and url are read directly, so a missing element throws as it does now.

I'm only removing the redundant ToString() calls and leaving every null check and default literal untouched. That keeps behaviour identical, including the exception when a required element is absent. I could fold the repeated Element lookups into a helper or use the explicit string cast on XElement, but that would widen the change and could quietly alter how missing required elements fail. I also keep the field names as they are, including veriosn and fjzty, whose spelling is unclear. The config properties and the XML element names probably depend on them.

The ChinaUms v1 loader has the same redundancy, so I'm cleaning it up the same way for consistency. Its defaults differ (IsPy defaults to "0" there, and it uses version rather than veriosn), and I'm leaving those as they are. A test should load a sample XML with all elements present and one with the optional ones missing, then confirm each field's value and default are unchanged.